The table tests repeat the same four steps every time they edit a grid cell: select the cell, enter edit mode, set the text, and press Enter. Each test that changes a value carries this block inline, so the tests are longer than they need to be. It also makes it hard to see which cell gets which value, and harder to add new edit tests. Tests should state a cell edit in a single readable step. Behaviour and assertions must stay exactly as they are.

Two tests in TableTests edit a cell in the table grid. One writes "100" into row 0, column 0. The other writes "200" into row 1, column 1. Each one spells out the full sequence: it sets grid.CurrentCell, calls BeginEdit(True), assigns grid.EditingControl.Text, and sends Keys.Enter through the existing Press helper. Press calls ProcessDataGridViewKey through reflection, so the commit goes through the grid's normal key handling. The only differences between the two copies are the row, the column and the text.

I'll pull those steps into a private shared helper next to Press and Shown. It takes the grid, row, column and text, and both tests call it in one line. I keep the exact order of calls. Setting CurrentCell before BeginEdit matters, because BeginEdit acts on the current cell. EditingControl is only non-null once editing has started. The Enter press has to go through Press rather than something like EndEdit, because the tests depend on how the grid commits and clamps through its key path. An example is the percentage that is cut to 150. I'm deliberately not adding an extension method or a more general "edit" abstraction; a small private helper matches how Press and Shown already look.

No other code needs to change. The same cleanup is happening in HexTests, where the flashing setup moves into a helper. The existing assertions stay word for word, so the tests show the refactor is purely mechanical: the sorted "100/140 80/120" display and saved .db lines, and the clamped "120/140 80/150" result.